Several methods in the shared library and the Android UI store a result in a temporary local variable only to return or pass it on the next line. This adds noise and makes the code harder to read. Each value should be returned or passed directly, with behaviour unchanged.

In this file, the Rssi getter, GetTimeStamp and the property-changed raiser each build a value into a throwaway local (signalStrength, timeStamp, p) and then immediately return or hand it off. The same pattern appears in sibling classes: the serial-string builders, the fragment newIntance factories, the "Detector" name fallback in the adapter, and the other PropertyChanged raisers. None of these locals is used again or helps debugging, so I will inline them all in one sweep so the project reads consistently.

Inlining keeps every evaluation order and every string the same. The Rssi access stays inside the try, so the catch still handles a failure. The null check before PropertyChanged stays as it is, and I am deliberately not changing it to a null-conditional invoke, because this is a pure cleanup. The one spot that needs care is the adapter. There, position + 1 has to be parenthesised so it is added as a number before being concatenated to the string. Existing behaviour tests should pass unchanged. A check that unnamed devices still read "Detector 1", "Detector 2" and so on would confirm that parenthesisation.